An eased progress bar animating from 0 to 53 (out of 100) can fail to finish cleanly. Float rounding leaves its eased end just under 53. It should land exactly on 53, fire its finish event exactly once and then disable itself, so callers waiting on completion are not left hanging.

The only change is a new test in the Tests namespace, and the production code in VELNOZOProgressbarBase still needs a look. The comment I'm adding says the eased end of a 0-to-53 run on a 100 scale comes out a hair under 53 in floats. So a completion check that compares the eased value to the target for equality, or that uses a strict bound, probably never sees the target reached. The bar would then keep running, and OnAnimateFinish would fire late or not at all. Whatever fixes this belongs in the bar, not the test. Snapping to the target when the animation ends looks more robust than loosening a tolerance.

The test builds a bar with EnableEase on and Value at 0. It counts OnAnimateFinish calls, calls Animate(53) and runs EngineLoop for 120 steps, which I expect to be enough. It then pins three things. Value must be exactly 53, not merely close. The finish event must fire exactly once, so no double reports after the snap. The component must end up disabled, so it stops ticking.